When a search is started the way the windows do it, the TCP listener thread sometimes stops accepting connections right away. It checks the run flag before the discovery thread has had a chance to set it, so chassis that report back over TCP can be missed at random. Starting a search should keep the accept loop running every time, however the threads happen to be scheduled.

StartSearch starts the UDP listener first, then runs Start on its own background thread, then calls StartTcpListener. The accept loop in that listener tests runFlag. Its own comment says the flag must already be set or the thread starts listening and returns at once. Today only Start (and the comments say Stop and the last round clear it) touches runFlag, and Start runs on a separate thread. Whether the accept loop sees true depends on which thread gets scheduled first. That is a race, and losing it leaves the listener bound but never accepting.

The simplest fix is to set runFlag = true at the very top of StartSearch, before either thread is created. Both threads then see the flag already set. Start can keep setting it too; setting it twice does no harm. I'd rather not reorder the threads or make StartTcpListener wait on a signal, since a flag set before the threads start removes the race outright. I'm not making runFlag volatile here; that probably deserves a separate look. I'll update the comments on runFlag, StartTcpListener and StartSearch to say StartSearch sets it. A test should call StartSearch and check that the TCP listener still accepts a connection shortly afterward, run many times to catch the race.